When a robot has more than one buff at once, the buffs do not stack. After the effect check runs, most status flags and percentages reflect only the single buff that was processed last. A buff granting true strike and a counter chance, combined with another granting dodge and double action, ends up with only one buff's effects in place. Every active buff should contribute: any flag a buff sets should stay set, and each percentage should come from a buff that actually provides it. An expiring return-damage buff should not keep applying its other effects.

The effect check walks the buff list backwards from initCount-1 down to 0 so that removing a buff does not shift the ones still to be visited. Inside the loop, almost every field is assigned on every iteration. retDamage, counterPct and dodgePct fall back to 0 in an else branch. isTrueStrike, isRepel, isDoubleAction, isDoubleChip, isDisableAtk, isDisableChip, isDisableDef and isRevive are set to false, and lifeStealPct to 0, just before each buff's check. So whichever buff is visited last, which is the lowest index, wipes out whatever higher-index buffs contributed. The existing comment even describes this, noting that only bloodSeekerDex and prideSpd escape it. That is the stacking bug.

I don't want to reorder or merge buffs. The fix is to stop clearing state inside the loop and rely on the resets before it. isDisableDef and isConfused are visibly cleared there. I still need to confirm that every other flag and value touched in the loop is also reset before the loop, because once the per-buff resets are gone, anything not cleared there would carry over from the previous check. With that in place, a boolean set by any buff stays true. A numeric value keeps the last positive one met, which in backward order means the lowest-index buff that provides it. That matches how bloodSeekerDex and prideSpd already behave. I'll rewrite the comment to say this.

There is one more problem. When the return-damage branch removes a buff that is on its final effect and marked isWearOff, the loop currently carries on and applies that removed buff's remaining flags from b.effect[b.GetCurr()]. I'll skip to the next buff right after the removal so an expired buff contributes nothing. Before relying on that, I need to check whatever follows in the loop body for that buff, such as advancing its current effect or other bookkeeping. A removed buff probably doesn't need any of it, but I should confirm. Removal is still safe because the walk is backwards.

A test should stack two buffs with disjoint effects. One gives trueStrike with counterPct 30, the other dodgePct 20 with doubleAction. After CheckEffect(false), both flags should be true, counterPct should be 30 and dodgePct 20. Under the current code, one buff's values would be zeroed.